The memory tool app no longer builds against the reworked config and library references. The user-mode enum and some assemblies have moved, and the views still point at their old names. Bring the views back in line so the app compiles and the basic-mode message still appears.

This view checks whether the active program is dirty before creating a new one. It picks the basic-mode message by comparing Cfg.CurrentUserMode against AppConfig.UserMode.Basic. It also has a using for Lorvarix.GaugeTool.VirtualInterfaceThreaded, which this file probably no longer needs. The main window now compares against UserMode.Basic, and the old UserMode.BASIC spelling is gone there. That suggests the enum is no longer nested in AppConfig and its members are Pascal-cased. I'll refer to it as plain UserMode.Basic, as the main window does, so both spots resolve the same way. I won't keep a nested alias.

I'm dropping the VirtualInterfaceThreaded using along with the other stale usings removed elsewhere. I still need to check that nothing in this file depends on it. A quick test is to run in basic mode with a dirty program, start creating a new program, and confirm the basic message is used instead of the advanced one.